Some local names in the spin-wheel manager are misleading. In the branch for slot 5, the skin built from skinIndex2 is held in a variable named skin1, which reads like the slot-0 skin even though it fills itemSpinEmpties[1]. In the spin setup, the count of full turns is called rotate. In initItem, the prefab parameter is called game. I want each name to say what it holds, with no change in behaviour, so that later work on the wheel (slot setup, landing angles, prefab tracking) does not start from the wrong idea.

In showSpin, the branch for i == 5 instantiates RootManager.Instance.currentDataSkin[skinIndex2]. It stores the result in a local called skin1, then fills itemSpinEmpties[1] and rootTrans[1] from it. The skin1 name probably comes from copying the branch above it. It suggests the first skin, when this is the second one. In the spin routine, the local rotate is the number of full revolutions, 30, that is multiplied by 360 and added to angle before negation to give _finalAngle. The comment above it already speaks of thirty full turns, so the name should say that as well. In initItem, the last parameter, game, is the source prefab that gets assigned to itemSpinEmpties[index].prefabs. Naming it after the field it feeds makes the purpose plain.

I am limiting this to renames of locals and one private parameter. I am not restructuring showSpin's near-duplicate branches into a shared helper, even though the duplication is what caused the misleading name. That refactor would touch control flow and indexing (i versus the itemSpinEmpties slot), and it deserves its own review. The separate oddity in initItem, where the one-argument GetDataItem overwrites the dataItem just set with two arguments, is already called out by a comment and stays untouched. initItem is private, so renaming its parameter has no effect on callers, and the call site passes the argument by position anyway.

Within each scope the new names must not collide with existing identifiers. skin2 sits inside its own else-if block, and fullTurns and prefab are local to their methods, though I should check that neither method has a field or local with the same name. Behaviour should be identical. An existing spin test, or a manual play-through, should still show the slot-5 skin landing in slot 1, the same final angle for each landing case, and the prefabs field set to the original prefab, not the instantiated clone.